The UI tests are hard to read and keep tripping over the `Program` harness. Every test names its local `program`, and because VB ignores case, that local hides the `Program` class inside the block. A reader cannot tell a per-launch call from a class-wide helper. Exit and window-close are also covered by two near-identical tests. I want each launch held in a variable that does not collide with the class, class-wide helpers called as such, and the two ways of ending the program checked side by side with the same assertions.

In every test the harness is held in a local named `program`, and the body then calls `program.WaitFor(Of Browser)()`, `program.PortOf(browser)`, `program.Ended()` and `program.IsFree(port)`. VB identifiers are case-insensitive, so inside that block `program` and `Program` are the same name, and the local wins. A call like `Path.Combine(Program.Folder, ...)` works outside a `Using` but reads differently inside one. Whether a member belongs to the launch or to the class is invisible at the call site. Where a Shared member is reached through the local, the compiler probably warns about it as well.

I'll rename the local to `app` throughout. The calls that are really about the process, not about one launch, then go through the class name: `Program.WaitFor`, `Program.PortOf`, `Program.IsFree` and `Program.Folder`. `Ended` is the one call that asks about this particular launch's UI thread, so it stays on the instance as `app.Ended()`. Once the local is gone, `Program.WaitFor(...)` only compiles if those helpers are Shared. `Folder` already is, since it is used outside any `Using`, but I still need to check `WaitFor`, `PortOf` and `IsFree` in the harness and make them Shared if they are not. The other option was to keep the instance calls and just pick another local name. That would leave Shared members reached through an instance and keep hiding the distinction I'm trying to show.

`Exit_StopsServerAndEndsProgram` and `ClosingWindow_StopsServerAndEndsProgram` differ in one line, the way the browser is ended. I'll fold them into one test that loops over two `Action(Of Browser)` values. The first clicks `BtnExit`; the second invokes `browser.Close` on the form's thread. Each pass starts a fresh `Program`, records the browser's port, runs the ending, and then asserts `app.Ended()` and `Program.IsFree(port)`. A side effect, probably useful, is that the second launch happens after the first has ended in the same process. That exercises a relaunch once a server has been stopped. These two tests do not wrap the launch in `Using`, because the point is that the program ends itself. That stays true in the loop.

That brings up `Dispose` in the harness. It currently reads `Application.OpenForms(Application.OpenForms.Count - 1)` before checking `ui.IsAlive`. If the UI thread has already finished and no forms remain, the index is -1 and `Dispose` throws before it gets to `ui.Join()`. I'll move the lookup inside the `IsAlive` branch, so disposing a launch that already ended just joins.

The launch tests get the same rename. Two more things there need a look. `Hold` sets `ReuseAddress` on its listener. That makes it less like "another program" holding the port, and on some platforms it may let the server bind alongside it, so I'll drop it. The splash test sleeps and then reads `Visible`, the label text and `OpenForms` from the test thread. I'd rather run those assertions through `splash.Invoke`, so they run on the splash's own thread after its start-up has been processed. With that ordering the sleep can be shorter.

The tests should pin down four things. Each ending, button or window close, ends the UI thread and frees the port. The class-wide helpers behave the same when called without an instance. The browser, back/forward, print, about and hover tests still pass unchanged apart from the rename. Disposing after the program has ended does not throw.